Code outside the shell, such as a compare document that shows two editors side by side, cannot create an editor's edit control by itself. It needs to make one for an editor with no edit site, lay it out itself, and get a usable view model back.

Today the way to turn an IDocumentEditControlInfo into an edit control, DocumentEditControlInfos.CreateEditControl, sits in an internal static class. Only the shell can call it, and callers elsewhere cannot get a control to place themselves. I don't want to make that class public, since it holds the shell's internal lookup. Instead I'm adding a small public extension on IDocumentEditControlInfo. It creates the control, calls Initialize(editorInfo, null) so no edit site is involved, and returns a view model. The host places the control itself.

An edit control's ViewModel can be null. Rather than returning null, I fall back to a plain DocumentEditControlViewModel whose EditControl is the new control, so the host always gets something to bind to. A split edit control now sets a SplitEditControlViewModel as its DataContext when it has none. Its ViewModel should therefore come back as that split model, though I still need to check how ViewModel reads DataContext. Tests should check three things: the result is never null, its EditControl is the control just made, and a split editor yields the split view model.